When split curves are deduplicated, some curves that are the same within tolerance are still treated as different and kept twice. This happens when they run in opposite directions or their endpoints differ slightly. Such curves should always be recognised as duplicates, so parts are not split twice along the same line.

The comparer's GetHashCode builds a string from the two endpoints of obj.SplitCurve, taken in order through CurveUtils.GetEndPoint, and hashes that string. If reading the endpoints throws, it falls back to obj.GetHashCode(). Equals is probably tolerance-based and direction-insensitive, judging by the intent. If so, two curves it would call equal can still get different hashes, because a reversed curve gives a different string and a tiny offset changes the formatted coordinates. Hash-based collections then never call Equals on them, so the duplicates survive. The fallback to the object's own hash breaks the contract in the same way.

A tolerance-aware equality has no stable hash that respects it. Rounding coordinates fails near bucket edges, and sorting the endpoints only fixes direction, not offsets. So I return a constant 0, which forces every comparison through Equals. That makes lookups linear, which should be acceptable for the small number of split curves, but I should check how large these sets get. A test should check that a reversed curve and a curve with its endpoints shifted within tolerance both collapse into one entry of a HashSet or Distinct().